The register addresses for the device's version and batch numbers are hard-coded as bare literals (1 and 2) in several places: the base-value write, the logged write variant, and the read of those two registers. If the device map changes, each spot has to be found and edited by hand, and it is easy to miss one. Each address should be defined once and used by all of these spots, so the read and write paths cannot drift apart.

Today the base-value frame in btn_write_BV_Click is built as 0xAAFF, 0x0001, 0xBBCC, 0x0002, 0xDDEE. The second and fourth words are the version and batch register addresses, and the comment says those are the two slots filled from the text boxes. The logged variant repeats the same array. Elsewhere the 03 read starts at regAdd = 1 and reads two registers, shown as version then batch. So the value 1 is written in three places and 2 in two, with no link between them.

I'll replace those literals with named members of YKRegAdd, dev_Version_RegAd and dev_Batch_RegAd, and use them in both write arrays and in the read's regAdd. The framing words 0xAAFF, 0xBBCC and 0xDDEE stay as literals because they are markers, not addresses. The constants have to be ushort-compatible, or the array initializer won't compile, and they must keep the values 1 and 2 so the bytes sent stay the same. The read still assumes batch directly follows version, since it reads two registers from the version address; that deserves a check. A test should confirm that the frames built and the 03 command bytes are identical before and after.